Serial-pin triggers never fire when their COM port exists but is not open. The serial port raises pin-change notifications only while it is open, so such triggers silently do nothing. Registering a trigger on an existing port should make it start reporting pin changes.

The registration path checks that the trigger's port name exists on the system. If it does not, it sends a SystemNotification and returns. Otherwise it goes on to build a new pin object from the trigger's port, pin and target state. At no point does it open the SerialPort. PinChanged is only raised on an open port, so a closed port never reports anything.

Before the pin object is built, I'll open the port when IsOpen is false. First I run SerialPortFixer.Execute on the port name, which probably clears driver state that stops some ports from opening. That needs the OceanView.SerialPortExtensions and System usings. Opening can throw, for example when another process holds the port or the device is gone. I catch that and carry on, and the port simply stays closed, matching the comment that a port that fails to open stays closed. A test should check that after registration the port is open and that PinChanged reaches the trigger. It should also check that a port that cannot be opened does not abort registration.